The reference dump that writes each HS reference matching DumpRefLinksMask to the Amanuensis_reflinks log does nothing when it is called with the Context tab's lines. I want that call to produce the usual dump and, after each resolved reference, list the forms of the lemma that occur in the referenced paragraph. That makes it possible to check whether a link really lands on text using the lemma. Calls made without the lines should log exactly as before.

Right now the two-argument References does all the work. It resolves each matching key to its Romtext target, writes "key => target => nearest title" and counts resolved, unresolved and total references. The overload that takes the Lines list has an empty body, so a caller that passes the Context tab text gets no log at all. Rather than copy the loop, I'll move the body into the Lines overload, make the parameter nullable, and have the two-argument version call it with null. That keeps a single loop, and the old output stays byte-for-byte the same when no lines are given.

When Lines is non-null, each resolved reference gets an indented "forms:" line. It holds the comma-joined forms from GetFoundForms for the key, the target text and the current lemma name, plus the title line it reports. I still need to confirm that GetFoundForms has that signature and copes with a paragraph where no forms are found; an empty join is fine. Unresolved references get no forms line. The doc comment needs to describe this. A test should set RefLinksMask, call References with and without lines, and assert that the forms lines appear only in the first log while the counts stay the same.